The GTK account screens need their own themed stylesheet and accent-tinted call-to-action buttons, built from the offer theme, so that pages such as a first-run welcome follow the app's brand colours. The shared UI helper class should be able to grow across several files. Code that turns the accent into an rgba string should reuse the existing hex parsing rather than round-tripping through a GDK colour.

GtkUi is a single static class today, and its hex parser Channels is private. It trims the string, drops a leading '#', and parses the rest as a hex number into A, R, G, B bytes. The provider button style builds its rgba string by calling GtkUi.Rgba, then multiplying each float channel by 255 and rounding. That is a detour when the bytes can be read straight from the hex. I want the stylesheet builder and the CTA tinting in a file of their own so this helper class stays small, which means GtkUi has to become a partial class.

Channels becomes internal, not public, because only code in this assembly needs it. The button style can then take r, g and b from Channels and format them directly. One thing to check is whether going through Channels instead of Rgba gives the same channel values for the accent strings actually in use, especially short or alpha-bearing forms. A test should pin WithAlpha's output for a sample accent, for example the exact rgba string with opacity formatted to at most two decimals under the invariant culture.